When the seal breaks, all four pieces slide straight up by the explosion radius. They should burst apart instead: north goes up, south goes down, west goes left and east goes right. Right now the effect does not read as a seal breaking open.

Today `BreakSeal` gives all four pieces a relative `DOAnchorPosY(explosionRadius, ...)`. The existing comment says so plainly: every piece ends `explosionRadius` units higher than it started. So the group moves up as one block and never separates. The likely cause is that the north tween was copied to the other three pieces without changing the axis or sign. I'll keep north as it is. West and east switch to `DOAnchorPosX` with negative and positive radius, and south keeps the Y axis but takes a negative radius. Everything stays relative, so each piece still travels exactly `explosionRadius` from wherever its anchored position starts.

I'm staying with `SetRelative` and per-axis tweens. A single `DOAnchorPos` with an absolute target would need each piece's starting position, and this way stays simpler. The stored tweens and the `Play` calls need no changes. The comment needs rewording to describe outward motion. A test should break the seal and check that each piece ends at its start plus the radius along its own direction.